The window chrome tests carry their own private copy of the X11 and XTest P/Invoke declarations, plus a reflection helper for reading the form's private controls. The shared test helpers already have nearly the same declarations, but they are private and use a different type for the delay argument. Two copies of native signatures can drift apart, and a mismatched signature for a native call is easy to get wrong without noticing. Tests that drive the real pointer through the X server should rely on one set of declarations and one way of reaching form internals.

Right now WindowChromeTests declares XOpenDisplay taking an IntPtr, along with XCloseDisplay, XFlush, XTestFakeMotionEvent and XTestFakeButtonEvent. The last two take a UIntPtr delay. It also has a private Field helper that reflects over formMain for a non-public instance field and casts the value to Control. The shared helper class has its own private XOpenDisplay(string), XCloseDisplay, and the two XTest calls, which use ulong for the delay. It has no XFlush. XTest's delay is an unsigned long, which is 64 bits on 64-bit Linux but not everywhere, so UIntPtr is the width that matches the native type. The ulong copy only works because of the platform, and the two files disagree on it.

My plan is to make the shared declarations public and switch their delay parameter to UIntPtr. I also add a public XFlush there, because the drag helper flushes between press, motion and release. Its existing click helper then passes UIntPtr.Zero. In this file I delete the local imports and the Field helper and pull in TestHelpers with `using static`. The XOpenDisplay call becomes XOpenDisplay(null), since the shared signature takes a string and null still means the default display. I use the generic Field<Control> that the shared helpers probably already offer. That should be checked, and I need to confirm it looks up non-public instance fields the same way. Once nothing here uses reflection or interop directly, the System.Reflection and System.Runtime.InteropServices usings can go.

The tests should behave exactly as before. Dragging panelTop by (-40, -30) should move the form by that offset and leave its size alone. Dragging the StatusBarButtom grip by (50, 40) should grow the size and keep the location. I also want the click-based tests that use the shared helper to keep passing after the delay type change. Once the declarations are public, any other test file that still has its own copy would probably be ambiguous under `using static`, so that needs a look.